Geomechanics discrete-depth analysis gives wrong results. The pressure-to-ppg gradient conversion treats psi divided by feet as a plain pressure, so mud-weight equivalents come out wrong. The reflective call into the parameter set's InitialiseAndCalculateAtDepth passes the depth value where the method expects an index on the well's depth curve. Both should produce correct per-depth results.

The gradient helper divides psiValue by trueVerticalDepthFt, which gives a psi/ft gradient. It then converts that quotient with the PoundsPerSquareInch unit into PoundsPerGallonUSLiquid, which is a pressure-to-density conversion of the wrong dimension. The source unit should be PsiPerFoot from UnitCatalogue. The quotient stays the same; only the unit the conversion starts from changes. The guard for trueVerticalDepthFt > 0 and its else branch stay as they are. A test should check that a known psi at a known TVD gives the ppg implied by about 0.0519 psi/ft per ppg.

The second fault is the reflective invoke. The method it looks up takes (Enum section, int zoneIndex, int depthIndex), but the code passes the boxed double Depth. The existing comment assumes reflection coerces the argument, and I don't expect it to. The fix is to pass DepthIndex, the position on the well's depth curve. The method's signature already takes that, so a conversion from depth to index is the wrong fix. I'll update the comment on geomechanicsParamSetCalculateMethodName to say "depth index". DepthIndex probably needs a look to confirm it is set wherever Depth is. A test should use a parameter set that exposes InitialiseAndCalculateAtDepth(Enum, int, int). It should run an analysis at a depth and assert that the returned data belongs to the matching depth index, and that it is not null.